When a subscriber registers again while a message is being delivered to it, the bus calls it a second time for that same message. This should not happen. It probably disturbs the mission flow: the "did you know" screen after the last question should appear before the end screen.

Publish walks the topic's subscriptions and records each one it reaches. For non-"model://" topics, it then collects as pending every subscription in the list that is not in reached, so objects created during delivery still get the message. The check is by identity of the subscription record. If an object registers again mid-delivery, it gets fresh subscription records. Those are not in reached, so the same handler on the same target runs twice. I will decide "already reached" by the handler and the target instance, compared by reference. A genuinely new object still counts as pending, and two different targets sharing a handler are both still called.

Stopping Register from creating duplicate records would be a broader change in registration semantics than this needs. The summary comment should state the new rule. In the mission code, the delayed didyouknow publish should probably use the captured currItem.context rather than missionPlaylist.currentItem.context, since the playlist may move on before the delay fires. Tests should check that a handler which re-registers during delivery runs once. They should also check that the mission shows the final "did you know" screen before the end screen.